The test scene that Scene.Build sets up does not match the game in three ways. The free-unit popup is given fifteen generic icons, Icon0 to Icon14, although the popup now offers exactly eight free units in a fixed order: Military, Medic, Bazooka, Flame, Lancer, Tank, AntiAir and Nuke. Pistol weapons have no gun action, so a pistol does not fire at the other side. The ad service's extension logs are off, so the battle's counts never reach the debug log. The scene should match the game so the battle, free-unit and logging tests exercise real behaviour.

Scene.Build registers a CustomDebugSettings with showLog on. It does not touch Advertisement.showExtensionLogs, and I expect AIManager to log its "allnpc = …_allenemy = …" counts through CDebug only when that setting is on. I want a test to assert that exact red-coloured line after the battle starts, so the scene has to turn the ad service's extension logs on next to the debug settings. Probably only this scene needs it, not the game's defaults.

The free-unit popup no longer builds its offers from the NPCType enum with Skip(1).SkipLast(4). It lists the eight free units explicitly, and its comment requires the icons to line up with them index for index. Fifteen "Icon"+i sprites can't line up with that. So I give the "icons" field one sprite per unit name, in the same order as the offers. Naming each sprite after its unit keeps the pairing readable. If the offer list changes order, this array must change with it.

Weapons built in the scene get extra setup by type, such as pellets for the shotgun, but a Pistol gets nothing, so its gun action is null. I give it an Automatic action using the scene's bullet prefab, with speed 10 and base damage 5. Its bulletLayer is the holder's own layer. It targets the other side: an enemy pistol attacks Layer.Player and Tag.Player, and ours attacks Layer.Enemy and Tag.Enemy. The enemy flag must decide this, or one side would shoot its own units. Tests should check the log line appears once the battle runs. They should check the parachute drop brings exactly the offered units, each to its hook. They should also check that a pistol's shots damage only the opposing side.